When contracts are listed by parent category, every contract's real name is returned no matter who asks, so permittedUserID is ignored. Users who are not attached to a contract should see a placeholder marking it as confidential, followed by its ID, rather than the real name.

In this else branch, the query filters Contracts by ContractType.ParentContractTypeID equal to categoryID. It projects each contract to its ID and Name and returns the list sorted by name. It never looks at ContractUsers, so permittedUserID has no effect on this path, and confidential names leak to users who are not on the contract. The existing comment even says so. I want the same rule the method's other branch probably applies: show the real name only when the contract has a ContractUsers entry for permittedUserID.

I'll put the check inside the anonymous projection with ContractUsers.Any. That way EF can translate it and evaluate it in SQL, instead of loading users per contract after AsEnumerable. The fallback is RscMain.ConfidentialItem, a space, and ContractID. String concatenation with a long should translate in LINQ to Entities, but I still need to check that. Ordering by Value will now mix placeholder names in with real ones, which is acceptable. A test should pin down that a permitted user sees the real name, an unrelated user sees the placeholder with the ID, and the list is still filtered to the category.